When a downloaded asset bundle in persistent storage is corrupt and will not load, startup should show the player the notice "加载资源文件失败，请重试~". Pressing its retry button should load again and, once the file is good, go on to the load scene. It matters because a broken bundle must not leave the game stuck at startup.

I need a test case in PatchTests that pins the whole path end to end. A first RunGame leaves a good assetsmap.bytes.assetbundle under persistent storage. I keep its bytes, overwrite the file with "broken" and run again. The loader should then fail and put the exact text "加载资源文件失败，请重试~" in the notice's Content, which I read through StartHost.NoticeText. Then I write the good bytes back and click RightBtn. Within the RunUntilStopped budget of 3000 and 1, LoadSceneReached should become true.

Restoring the file before the retry matters. It proves the retry really reads the bundle again from disk and does not replay a cached failure. The startup code probably needs a look to make sure a failed bundle load is caught and routed to this notice rather than throwing, and that RightBtn starts the load again from scratch.